The SFTP request handling in this server class no longer matches the rest of the project. The types it uses for file attributes, directory entries, attribute flags and file kinds have been renamed or reshaped elsewhere, as has the helper that builds long listing lines. As a result this code no longer builds. I want the handlers moved onto the current names with no change in behaviour. Stat, setstat, mkdir, open, realpath and readdir replies must stay byte-for-byte the same for old (below version 4) and newer clients.

Right now the handlers build and parse attributes through `FileAttributes`. `ToFileHeader` combines `SftpAttributeFlags` values and chooses an `SftpFileType` from the item type. Directory listing and realpath replies wrap names in `SshPathEntry`. The readdir loop tracks its budget by adding up `sshPathEntry.Length`. Per the comment, it stops after 65 entries or once the summed lengths reach 16384. For clients below version 4, `GetSshPathEntry` asks `LongNameFormatter.Format` for a long listing line. Newer clients get null there.

The trouble is that those types and the formatter now go by other names in the project, so every use in this file is out of date. The replacements are `c_bf` for the attribute block, `c_be` for a path entry, `c_bi` for the flag set and `c_bj` for the file kind. Their names are unclear, but they are what the surrounding code now exposes. The entry's length also has a different form: it is reached through a `get_CproInt32()` method rather than a `Length` property. The long-line builder is now `FileListingFormatter.FormatListingLine`, and it takes the same arguments.

I'll do a direct substitution at each use instead of adding aliases or thin wrapper types that keep the old names alive here. A wrapper would only hide the mismatch and would need keeping in step with the real types. The constructors are called with the same argument shapes as before: the packet-plus-version parse, the twelve-argument build in `ToFileHeader`, the version-plus-path realpath entry and the name/longname/attributes entry. So the call sites change only in the type name.

The enum members need the most care, because the new names carry no meaning. I'm mapping Size to `c_bi.a`, Permissions to `c_bi.c`, AccessTime to `c_bi.d`, CreateTime to `c_bi.f` and ModifyTime to `c_bi.g`. For file kinds, Regular becomes `c_bj.a`, Directory `c_bj.b`, Special `c_bj.d` and Unknown `c_bj.e`. I still need to confirm each of these against the member values in the type definitions. One wrong letter would quietly change which attribute fields get written. It would also change how a symlink is reported: the symlink case keeps permissions 0x6000, and the default case keeps 0 with an unknown kind. I also need to check that `get_CproInt32()` returns the same encoded entry length that `Length` did. If it doesn't, the 16384 budget in readdir would batch differently. The permission bit math (0x100, 0x80 when not read-only, 0x8000 for files, 0x4040 for directories) stays unchanged, and so does the split at version 4.

Other code that builds these messages probably needs the same renames. That likely includes `SftpNameMessage` and `SftpAttributesMessage`, which now take lists and instances of the new types. They need a look so their constructor signatures match what this file passes. Any other handler or client-side code that still refers to the old names will need the same treatment.

Tests should pin the wire output rather than the names. A stat reply should match for a file, a directory, a read-only file and a symlink, for both a version 3 and a version 4 client. That checks the flag set (access time only below 4; access, create and modify times from 4 on) and the type byte. For readdir, a directory with many entries should split into batches at the same boundaries as before, and an exhausted directory should still end with EndOfFile. Version 3 listings should carry a long line and version 4 listings none. Realpath should echo the resolved full path. Setstat and fsetstat should parse incoming attributes into the same `FileSystemInfo`. Mkdir with a permissions request should still be refused.